In the CLI client, failing to write the help text file, failing to generate the HTML or Markdown help folder, or hitting an exception in the command at the later site all return and print a "failed to save settings" error code. That misleads users and scripts, because no settings are involved. These failures should report a generic command-processing failure code instead.

Three places in the CLI use ReturnCode.FailedToSaveSettings for failures that have nothing to do with settings. Two are in the help-generation commands: the text-file export via GetHelpInfo().SaveToTxtFile(file) and the folder export via SaveAllInfoToFolder(folder, format) for the GENERATEHELPHTML and GENERATEHELPMD cases. When either returns false, the code wraps the code in an AppServerApiReturn and hands it to PrintResult. The third is a catch block that writes the exception message to the console and returns the same code as the process result. The wrong code probably came from reusing a nearby constant. Anyone checking exit codes would think a settings write failed.

I plan to switch all three to ReturnCode.FailedCommandProcessing. I need to confirm that this member exists in the ReturnCode enum before using it. It fits because these are command failures in general, not save-specific ones. I don't want to add a new, narrower code, because that would grow the shared enum for little gain. The success paths still return 0, and PrintMissingArg handling stays as it is. A test should force SaveToTxtFile or SaveAllInfoToFolder to fail, for example by using an unwritable path, and check that the result equals the integer value of FailedCommandProcessing. It should do the same for the exception path.